The DC corporation D-20 return needs to apply the estimated-tax underpayment penalty when estimates fall short and there is no prior-year tax. Today this case is not covered by a test, so a wrong penalty or balance due could go unnoticed. The penalty should be computed per quarter from the shortfall and included in the tax due, so filers get the correct amount.

I want a regression test that pins down the underpayment penalty for a corporation with no prior year. The sample return DC1120SAMPLE carries 15,444 of tax. With no prior year, the required annual payment is 90% of current tax, 13,900, so each quarterly installment is 3,475. If I enter 1,000 as estimated payments on the D-20 form and save, 1,000 is credited to each quarter, so the cumulative shortfalls are 2,475, 4,950, 7,425 and 9,900. The per-quarter penalties should come to 43, 131, 195 and 345, a total of 714. The tax due should then be 15,444 plus 714 less the 1,000 paid, which is 15,158.

Like the other tests here, I drive the real form: I open NORRILIASCorpD20, set txtdc_txyr_esttx_pymnts, and click cmdDCD20Save. Then I open and dispose the filed-forms list so the recalculation runs. I assert the stored dc_und_penalty and dc_tx_due values together. That way a penalty that is computed but left out of the balance due also fails. I still need to check that the current calculation gives these numbers and does not skip the penalty when there is no prior-year figure.